When a tab control is switched to centre alignment, the blank filler button is taken out of the menu panel. Under Mono it still receives its pending paint, and painting its background with no parent breaks. A detached button should simply skip its background paint.

The button paints its background by finding an ancestor to draw from and filling a rectangle offset by the negative of a computed location. Once centring removes the filler from pnMenu, its Parent is null. Mono still delivers the paint that was queued, and the background path then works from a control that is not really there. GetFirstNonTransparentParent falls back to the control itself when Parent is null, so the lookup never reports "nothing above me". That fallback is probably why the paint goes on with bad offsets or fails further down.

I'll make the helper return null when there is no parent, and fix its doc comment to match. I'll also override OnPaintBackground in the button so it calls the base only when a non-transparent parent exists. Checking in the button keeps the rule next to the paint code, instead of spreading parent checks through the drawing helpers. Other callers of the helper may have relied on getting the control back, so they still need a look. A test should build a TabControlExtended, add a page, and set Alignment to Center. It should check that the filler's Parent is null, then call OnPaintBackground through reflection with a real Graphics and expect no exception.